The availability flag on menu entries is spelled wrong everywhere it is used. The entity property is "Avaliable", and every caller (the navigation bar and toolbar builders, the menu manager's data loading and saving, the tests) has to repeat the misspelling. It is easy to mistype when writing new filters, looks careless in IntelliSense, and invites mistakes. I want the property spelled correctly across the code so callers read and write it naturally. The database column and stored-procedure parameter names stay as they are. Menu behaviour must not change: the same groups, modules and submodules should appear.

The menu entity has a bool property `Avaliable`. Its comment says it is a derived permission that decides whether a module or folder is available. This control reads it everywhere it builds UI. The toolbar builder iterates `vrcGroups.Where(vrlItem => vrlItem.Group.Avaliable)`, then each group's modules, then each module's submodules, with the same filter at each level. The navigation bar code does the same. `CreateExpandedNavBarGroup` and the toolbar module loop also use `Submodules.Count(... Submodule.Avaliable) > 0` to decide whether a module gets a submenu or expanded group, or is a plain button or item.

The misspelling lives on the property itself. A clean rename of `Avaliable` to `Available` on the entity is the right fix. I considered adding a correctly spelled property beside the old one, or an alias, but that leaves two names for one flag and no reason to keep the old one. All consumers are in-project code, so a compile-time rename is cheap. It also surfaces every use site as a build error, so none gets missed.

The data layer is where I have to be careful. It reads `reader["mo_avaliable"]` into the property and writes the property back through `vlpr_avaliable`. Those strings name database columns and procedure parameters. Renaming them would need a schema change, and that falls outside this task. I rename only the C# property access there and keep the column name and the local parameter variable as they are. So the string "mo_avaliable" intentionally stays misspelled. That is a boundary, not something I missed.

In this file every change is mechanical. The filters on groups, modules and submodules keep their shape. The `Count(...) > 0` checks that choose between submenu and button, or create an expanded group only when submodules exist, keep the same comparison. Only the member name changes. Nothing about ordering, drag-and-drop wiring or click handlers is touched. Anything bound to the property by string, such as a grid column FieldName or a reflection lookup, would not fail at compile time. That probably still needs a search through designer files and presenters before I call it done.

Other places need the same edit. These are the entity declaration, the two load paths and two save paths in the menu manager business class, and the test in Tests.Controls. That test builds a `Cl_MenuManager` per user and filters submodules by availability to check the order. It reads the property in its lambda, so it has to be updated too or the test project will not build.

For testing, the existing ordering test already pins down the important part once its filter uses the new name. User 1 should see S2, S3, S1 after the drop, and user 2 should still see S1, S2, S3. That shows loading still populates the flag from the column and that filtering works. A test that round-trips a module with the flag false through save and reload would show the write path still maps to `mo_avaliable`. Beyond that, a successful build across all projects is most of the verification for a rename like this.